The legato-correction audit tests read like leftovers from a one-off fix rather than a standing suite. The class summary still calls them "proof checks for the retirement/generation fix" instead of saying what they cover, and every chart is built with a cryptic helper called `pf`. Sibling test files such as the sustain boundary tests build charts with a helper called `Note`. I want this file to describe its checks plainly and to build notes the same way as the others, so readers don't have to decode history or abbreviations. The behaviour under test must not change.

The file holds three groups of checks. The first is a matrix over strum and HOPO families, 32 targets and 32 held masks for native fret-mask behaviour. The second covers correction expiry at and around the deadline, using `Math.BitDecrement` and `Math.BitIncrement`, plus checkpoint and advance ordering. The third is `ReorderProof`, which runs rapid chord, open and pull-off heads at spacings of 0.025, 0.04 and 0.0625 and compares results across render rates of 30, 75, 240 and 2000. The summary doesn't say any of that. It only refers back to "the legato-correction retirement/generation fix", which means nothing to someone who wasn't there. I'll rewrite it to list the three areas and keep the note that `Run(Action<bool,string> check)` reuses the EngineLab runner's check callback.

Every chart in the file is built with `pf(i, time, mask, kind, sp)`. That helper rounds `time*960` to a tick, expands the mask with `gems`, where mask 0 becomes an open gem on lane 7, and constructs a `Note`. The name `pf` is opaque. The sustain boundary tests already use a helper named `Note` in the same role, so renaming this one to `Note` makes the suites read alike. At the same time I'm removing the "A2/A3", "A4" and "A6 regression" labels from comments in the sustain file, for the same reason: the comments should describe behaviour, not audit history.

Naming a method `Note` when its return type is also `Note` needs one check. In C#, the return-type position is a type context, so lookup resolves `Note` to the type. Inside the class, an invocation like `Note(0,0.5,31)` resolves to the method. The target-typed `new(...)` in the body still infers the `Note` type from the return type. I also need to confirm that no code in this file uses `Note` as a type where the method could be picked up instead. Local declarations here use `var`, and the arrays come from `new[] {...}` or `ToArray()`, so they should be fine.

`pf` is `internal static`, so another test file could call `LegatoAuditTests.pf`. I need to search the project for that and update any callers. The sustain tests' `Note` takes a sustain length as its fourth argument, so it is a different helper with a different signature. Each class calls its own unqualified, so the two shouldn't collide. Still, if some file imports both statically, that could become ambiguous, and that needs a look.

I'm choosing a plain rename over alternatives like sharing a single note builder across suites. A shared builder would force the mask-based and sustain-based signatures together and change more than naming. The rename is mechanical: every call keeps its arguments in the same order with the same defaults (`NoteKind.Strum`, `sp=false`), so no chart changes.

No new test is needed, because behaviour is unchanged. The existing checks are the pin: the 32×32 mask matrix, the deadline triplet, the render/input order agreement, the overstrum and combo assertions on `x` and `y`, the `fragile` fail-enabled crowd case, and the cross-render equality in `ReorderProof` should all pass exactly as before. The build succeeding confirms that name resolution for the new `Note` method works as intended.